When a spreadsheet has a blank header cell between named columns, importing it puts the data under the wrong headers. Every column after the gap takes its values from the sheet column to its left, so the table quietly holds wrong data. This happens in both import paths (.xls and .xlsx). Each named column should hold the data from its own sheet column, whatever gaps the header row has. Separately, exporting a table with empty values in a numeric column to XML spreadsheet format produces a file that Excel will not open. Such exports should open cleanly.

Both import routines build the DataTable's columns from row 1. They add a column only when the header cell has a value, which skips blank headers. The data loop then reads cell `i + 1` for table column `i`. That holds only when no header before a named one is blank. A gap at sheet column 2 makes table column 1, named after the header at sheet column 3, read from sheet column 2, and every later column is off by one more per gap. The existing comments even describe this shift, so the behaviour is known and unfixed, not intended. In the `ws.Rows` path the same wrong index feeds both `CellExists` and `CellAtCol`. In the `worksheet.GetValue` path it feeds `GetValue(row + 1, i + 1)`.

The cleanest fix is to record the sheet column of each named header as it is added, in a list parallel to `table.Columns`. The data loop then looks up that list by table index instead of computing `i + 1`. I considered adding a column for every header cell, blank or not, with a placeholder name. That changes the shape of the imported table and could break callers that match on column names, so keeping the mapping is less disruptive. The first reader uses `ushort` indexes and the second uses `int`, so each list uses the type its API expects. Both store the 1-based column (`col + 1`).

Edge cases: duplicate header names would still throw on `Columns.Add`, and that catch behaviour stays as it is. Only named headers get an entry, so `sheetCols.Count` always equals the table's column count and `sheetCols[i]` cannot go out of range as long as the data loop runs over table columns. I still need to confirm the loop bound is the table column count and not the raw sheet count. Trailing blank headers simply have no entry, and their data is ignored, as before.

For the XML export, the cell type comes from the column's `DataType` alone. A null in a double column then turns into `ss:Type="Number"` with an empty string as its content, and Excel refuses that file. I'll check `Rows[c].IsNull(j)` and pass null instead of the column type in that case, so the cell comes out as a String. That relies on `GetXmlColumnType` handling a null argument and falling back to "String". I need to look at that method and make it do so explicitly, since a `switch` on type or a `.Name` access would fail on null.

Tests should cover a sheet whose header row is A, blank, C with distinct values beneath. After import, column "C" must hold the values from sheet column 3, for both .xls and .xlsx files. A test with headers A, blank, blank, D guards against gaps adding up. For the export, a table with a double column holding a DBNull should produce a String cell for that null while the other rows stay Number.